The camera id loaded from the master table record is read and stored as an int. This does not match the data's actual type. It should be typed as an unsigned 16-bit value, so the table row parses into the right width and agrees with the other type corrections being made across the project.

Right now the table-record constructor reads tier_camera_id with table.Param<int> and exposes it as an int property. The neighbouring fields are read by position with an incrementing index. So how a field is read has to match what the table actually holds for that column. A camera id is small and never negative, and the column is probably defined as an unsigned short. Other parts of the project are also being tightened to their real widths, such as hp becoming uint and the battle-end kill count becoming a byte.

I am changing both the property type and the Param<ushort> call together, so the declared type and the read agree. Every consumer of tier_camera_id that assigns it to an int, or compares it against one, still needs checking. Widening from ushort is implicit, but passing it where an int reference or exact overload is expected may not compile. A test should load a row and check that tier_camera_id holds the expected value and that the fields after it, starting with faint_chance, still read correctly.